When a Hadoop file server target is built from a full webhdfs URL, the resulting URL is malformed. The server's path and query end up glued after the target path, so any base path on the server is lost or misplaced. Cloning such a target also drops its URL and display text. Both should keep the correct URL.

Today the webHDFS branch formats the URL as scheme, host, port, then Path, then uri.PathAndQuery. That puts the configured URI's own path after our Path instead of before it, and it drags the query along with it. The right shape is scheme://host:port, then the URI's absolute path, then Path, then the query. I'll insert uri.AbsolutePath with any trailing '/' trimmed, so it doesn't double up with a leading slash in Path, and append uri.Query last. If the absolute path is just "/", trimming leaves it empty, which is what we want. I'm assuming Path starts with a slash. That still needs a look, but it matches the existing format.

Clone currently re-runs the constructor with Host, Port, machineName, Path and ID. When the target came from a full URL, machineName is empty, so the lookup can't rebuild webHDFS, webHDFSUrl or text. In that case I'll copy those three fields onto the clone, and leave the machineName path as it is. Tests should pin down the URL for a server URI that has a base path and a query, for one that is only "/", and check that a clone of a URL-built target keeps its webHDFSUrl and text.